Skill descriptions can only show effect values at the skill's current level, and the only choice callers get is whether those values are wrapped in a gold colour tag. Some screens need the base values the skill has at level 1, for example when previewing a skill that has not been levelled. The description builder should let callers choose grown values or level‑1 table values instead of choosing colouring.

Today N_Get_SkillDes resolves the skill data, either iSkill.SkillData or this. It walks the effects and, for each one, formats effectValuePercent as "n%" when it is nonzero and otherwise the absolute effectValue. It wraps the result in a FFD700 colour tag when iIsColor is set. Those fields hold values already grown by the skill's level, so there is no way to show the level‑1 numbers. I am reusing the third bool parameter as isLevUp instead of adding a fourth, and I am dropping the colour wrapping. When isLevUp is true I read effectValuePercent and effectValue. When it is false I read DefeffectValuePercent and DefeffectValue, which I take to be the table's level‑1 values. The choice between percent and plain value has to follow whichever percent field I picked, not always the grown one.

Callers that passed true for colour now get grown values with no colour tags. The RoleGrowth_Transfer calls should pass isLevUp: true by name so the meaning is clear. Any screen that relied on the gold tags, or that passed false, still needs a check. A test should assert that a levelled skill yields different numbers for true and false, that percent and plain formatting follow the selected field, and that the output contains no colour tags.